Two things on the activity page need fixing. When an activation is blocked and the job waits for the user to press retry, only a bare retry signal is kept on the job. The block's details, the wait's cancellation token and the owning window are not kept with it, so the UI has less to work with than it should. Showing and clearing this state must stay reliable. Separately, the "Verlauf" history expander does not span the page width, which looks broken once the history is opened and listed.

Right now the blocked-activation wait creates a TaskCompletionSource with RunContinuationsAsynchronously. It sets it on job.ActivationRetry inside one inline lambda on the UI thread and then calls FlushActivities. It awaits the task with the token, and in a finally block a second lambda clears the slot. That second lambda clears only if the slot still holds this wait's source, so a newer retry stays in place, and then it flushes again. Everything the wait knows is captured loosely in closures: the job, the source, and implicitly the token, the block and the window. Of that, only the source travels with the state the activity cards read when they are rebuilt.

I want one small object to carry this wait. It holds the job, the retry source and a block state with the token, this window and the block. It exposes an apply step and a clear step, which I pass straight to Dispatcher.UIThread.InvokeAsync. This makes the block details available to whatever renders the card, instead of having both lambdas grow in place. The await then targets the handler's retry task. The clear step has to keep the identity guard, so a stale cleanup cannot remove a newer retry. Both steps must still end with FlushActivities. The type itself, and probably the card code that reads the block state, have to be written elsewhere.

Separately, I stretch the "Verlauf" expander horizontally so the opened history fills the width. A capture check now opens it to make the page scroll. A test should pin down several things: the retry button appears while the wait is pending, and it disappears after both a completed retry and a cancellation. An older wait's cleanup must leave a newer retry alone. Clicking retry re-runs the failed job in place, so the job count stays at 21.